The Word add-in no longer compiles cleanly. The document-action code pulls in directives that point at things that are not namespaces or no longer exist. It imports many namespaces it never uses. Some names have become ambiguous between the NetOffice Word object model and our own shared libraries. The theme helper is also still constructed the old way. I want this file, and the related Word add-in files, to build again with no change in behaviour: the same panes, theming, hotkeys and status messages. Until then, nothing else in the add-in can be built, tested or shipped.

The file opens with a long block of using directives. Two of them name `JalneTro.AddIn.Shared.AddInBase` and `JalneTro.Core.Interfaces.ProfileListChangeArgs` as if they were namespaces. They are probably types, so a plain using on them is a compile error. The file still needs their members, so the fix is to turn them into `using static` rather than drop them. Several other imports are probably dead now: InputFields, SettingManager, Configuration, Word.Helper, Shared.Ribbon, ResourceSupport, the InputFields and SubDocuments model namespaces, FileIo and the Style.Theme helper namespace. I'll confirm each one with the compiler before removing it, not just by eye.

`JalneTro.Shared.Document` stays imported. Alongside `NetOffice.WordApi`, that probably makes a bare `Document` ambiguous. I could fully qualify every use, but the file already aliases `Window` to the NetOffice type, so aliasing `Document` the same way keeps it consistent. `Resource` is already covered by a `using static`. The sibling files that hit the same clash qualify `JalneTro.AddIn.Shared.Resource` explicitly.

`_addinColorHelper` is built in a field initializer from `JalneTroWordAddIn.Singleton.CustomTaskPanes` and the string "Body1". That constructor is probably no longer the one `AddInThemeHelper` offers. Reaching into the singleton's pane collection during field initialization is also fragile, because pane registration now happens through the add-in when a `DefaultDocumentAction` is constructed. Switching to the parameterless constructor fits that. I still need to check that the helper picks up its panes and its "Body1" default some other way, so theming doesn't silently change.

The other Word add-in files need matching edits:
- the explicit `Resource` qualification,
- `WaitDialogController.Stop(true, true)` instead of the named arguments,
- wrapping the formatting actions in lambdas for `HotkeyBindings.Add`,
- the new `DefaultDocumentAction` constructor.

Most of this is compile-level, so the build is the main check. Beyond that, a test should pin down three things: opening a document still registers its custom task panes, the Ctrl+Shift formatting hotkeys still fire their actions, and a failed snippet expansion still writes the message to the status bar.